The menu script, and the skin shop script next to it, are cluttered with noise that makes them harder to read. Explicit float casts on Screen.width and Screen.height appear where the arithmetic already yields floats. The Android Java calls for rating and sharing build object arrays by hand, or store the Java class in a throwaway local, when the arguments could be passed directly. I want these spots tidied so the scripts read naturally, with no change to scaling, tap handling, or the Android calls' behaviour.

In Start, ratioW and ratioH are computed as (float)Screen.width / 720f and (float)Screen.height / 1280f. Because the divisors are float literals, C# already promotes the int operand, so the cast adds nothing. The same holds in Update's tap check, where Screen.height is compared after subtracting buttomSide * ratioH, a float product. Dropping the casts leaves the results unchanged. The skin shop script has the identical pattern in its Start and in the back-button Rect, so I'm tidying it there too for consistency.

The Android calls are the other spot. For the rate button, a local androidJavaClass is created only to reach currentActivity and call "goToMarket" with new object[0]. Call takes params object[], so calling it with no extra arguments sends an empty array anyway, and the local can be chained inline to match the share button's existing style. For sharing, "OnPress" is given a hand-built object[1] holding the share text. Passing the string directly lets params wrap it into the same single-element array. I'm keeping the string text exactly as it is. One subtlety: passing a lone object[] argument to params object[] would be taken as the array itself, but a string is not an array, so no ambiguity arises.

None of this should alter runtime behaviour. The things worth confirming are that ratioW and ratioH still come out fractional on non-reference resolutions rather than being truncated, that taps above the button row still load levelScene, and that on a device goToMarket receives no arguments and OnPress receives exactly one string. Other scripts probably contain the same casts and should get a look as well.